The data and catalogue classes each refer to the shared save-state enum (enumStyleSave) by their own member names: Updated/Deleted/Deleted_Updated here, and StyleNew/StyleDelete, eNone/eDDeleted and so on elsewhere. I want every class, and the save modules, to use the same new-, update-, delete- and new-then-deleted states, so save logic reads and behaves the same everywhere.

In clsDATA_FODoan the StyleSave setter turns Updated followed by Deleted into Deleted_Updated, and FlagLive is false for Deleted and Deleted_Updated. I am moving these checks to the common members enStyleSave_Update and enStyleSave_Delete. I see no separate updated-then-deleted state among the members the other classes use. So an updated record that is then deleted becomes plain enStyleSave_Delete. That should be fine, because a DELETE covers the pending update. The setter's special branch then gives the same result as plain assignment. FlagLive ends up comparing against enStyleSave_Delete twice, which is redundant but still false only for deleted records. The comments keep the old names and need a later pass.

The other classes map their own pairs the same way: new-then-deleted becomes enStyleSave_NewDel, and the save modules switch on New, Update and Delete and skip NewDel. clsDATA_FOKhach's mapping still needs a look. A test should check that Update then Delete leaves the record deleted and not live, and that any other assignment is stored as given.